If the buy panel and the pause menu are open together, closing one of them unpauses the game even though the other is still on screen. The game should stay frozen until both overlays are closed, so the player can't move or act behind a menu that is still open.

Right now ActivateBuyPanel.OpenPanel hides PanelMenu and sets Time.timeScale to 1 whenever PanelActive goes false. It never checks whether the pause menu is still showing. ActivateMainMenu and BuyMenu do the same when they close. Each overlay assumes it is the only one that paused the game, so closing either one resumes play. A pause counter is one option, but each script already toggles a GameObject, and the other overlay's activeSelf is the truth about what is on screen. So on close I'll give each script a reference to the other panel: MainMenu here and in BuyMenu, BuyMenu in ActivateMainMenu. The time scale is then 0 if that panel is active and 1 otherwise.

The scene setup has to wire these new fields, including BuyMenu.MainMenu. Otherwise activeSelf throws on a null reference. The test should open both overlays in different orders and close one at a time. After each partial close it should assert timeScale stays 0, and only after the last close that it returns to 1.